Two tests each bring up a local HTTP server with the same hand-copied steps: find a free loopback port, build the URL, and start a listener there. This duplication should go away. Tests should get a started server and its root URL in one call, so future HTTP tests can reuse it.

Today the file-op upload/download test and the XML-RPC round-trip test each open a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the probe, then create an HttpListener with "http://127.0.0.1:<port>/" as prefix and start it. Each test also needs its own System.Net.Sockets import for this. I'll move the sequence into a static helper on SecondProcess, which already holds shared test plumbing. It returns the started HttpListener and gives back the URL through an out parameter, because both callers need the URL as a string and the listener object.

The probe-then-bind gap is left as it is. Another process could take the port between probe.Stop() and listener.Start(). That risk already exists in both tests, and this refactor only centralises it. Once the helper exists, the callers shrink to two lines and drop their Sockets using. SecondProcess gains System.Net and System.Net.Sockets instead. The existing two tests already cover the helper: they must still serve on the returned URL.